Stop keeping the Braintree client token in secure storage when the wallet fetches it. Today a fetched token is persisted and reused later, so an old token can outlive the session it was issued for. The wallet should return a fresh token without storing it.

Today `GetBraintreeClientTokenAsync` calls the API. On an error it clears the user and throws a `UserException` with the `CreateAccount_AlertTitle` title. On success it writes `Response.data` to secure storage under `BraintreeTokenIdentifier` and returns it. The caller that initializes `PayService` reads that storage key first and only calls the wallet when nothing is stored, so one persisted token keeps being reused. That is why `AddACard` has to remove the key on error -122 before logging out. I will drop the write and keep the error path and the return value as they are. I will update the doc comment to say the token is returned but not stored.

Other code has to change with it. The -122 branch in `AddACard` no longer needs to remove the key, so that call goes and its comment is shortened. The caller still reads storage first. Its `??=` fallback becomes `data.BraintreeClientToken ??= data.BraintreeClientToken = await ...`, which assigns the same fetched token either way. A value stored before this change would still be read first, and nothing in these paths clears it any more. Whether that key needs a one-time cleanup still needs a look. A test should check that a successful call returns the token and leaves secure storage untouched. It should also check that an API error still clears the user and throws.